Across the scene commands, several parameter and local names say nothing about what they hold: a bool named `zero`, `settings2`, `dInside`, `auditCulvert`, an alias `EsciAcad`, and a block definition called `dictionary`. Readers have to guess their meaning. Give them descriptive names without changing any behaviour.

In the bollard command, `Number` takes a bool parameter called `zero` and passes it to `AllowZero` on the `PromptDoubleOptions`. The doc comment already speaks of "the zero flag" allowing zero, for embedment. A bare `zero` looks like it could be a value rather than permission, so I'm renaming it `allowZero` to match the option it feeds. The prompt text, the default handling, negatives still being rejected, and the cancellation on a non-OK status all stay exactly as they are.

This is part of a wider naming cleanup in the other commands. Callers that pass the flag by position need no change. Any call that uses the named argument `zero:` would fail to compile after the rename, so I need to search for those. Because nothing changes behaviour, the useful checks are that the build is clean and that the existing prompt tests still pass.